The XML export in SerializzazioneXml has several rough edges. If no element name is given, the root has no proper name, when it should default to the class name. A Guid property is not written as its plain value. An XmlAttribute name set on a property is ignored, and the property name is always used. An [XmlElement] with no name yields an empty element name instead of the usual fallback. The string form of the output is always decoded as UTF-8, so other encodings such as UTF-16 come back garbled or with a leading BOM and cannot be parsed again.

Right now GeneraXmlString writes the tree into a MemoryStream using whatever encoding the caller passes. It then always decodes the bytes with Encoding.UTF8.GetString. The comment there assumes UTF-8 without a BOM. Once someone passes Encoding.Unicode, the bytes are UTF-16 with a BOM, and decoding them as UTF-8 gives garbage that does not start with "<?xml". Rather than build a table of encodings, I'll rewind the stream and read it with a StreamReader set to pEncoding, falling back to UTF-8. StreamReader handles the BOM and drops it, so the returned string starts cleanly and round-trips. That is the least code, and it keeps decoding matched to however the writer encoded.

The public GeneraXml hands pElementName straight to GeneraXmlRicorsivo, so a caller that omits it gets no sensible root name. I'll default it to pObject.GetType().Name at that entry point. The IXmlImportExport side gets the same default, so the two serializers agree. The default belongs at the public entry and not inside the recursion, because the recursion has its own fallbacks for child elements and list items.

For scalar values, the recursive method treats primitives, enums, string, decimal and DateTime as leaf values. Guid is none of these, so it falls through to the object branch and reflects over its properties. I'll add typeof(Guid) to that check so CreaXElement writes its standard string form. The other serializer needs the same change.

On attributes, the code checks for XmlAttributeAttribute but always uses property.Name. I'll keep the attribute instance and use its AttributeName when it is not empty, falling back to the property name otherwise. The XmlElement case is subtler. A bare [XmlElement] has ElementName set to an empty string, not null, so the current `xmlElement?.ElementName ?? ...` picks the empty string, and XName rejects it. I'll normalize once into a nullable nomeElemento, treating empty as null. Both the hidden-enumerable item path and the wrapper path then use that value, so the fallbacks take effect: the item's type name or "Item" for list items, and the property name for the wrapper. The IXmlImportExport serializer has the same empty-name bug and gets the same normalization. I'll also guard item against null there.

That serializer also has unrelated problems that the new tests will exercise. A forced namespace emitted as a literal xmlns attribute clashes with an element name that has no namespace, so the element should take that namespace. On the import side, nullable properties, enums and culture-dependent number parsing need fixing. I'll handle those alongside this work.

Tests should pin down the following. A default root named after the class. A Guid written as its ToString() value. An attribute named "num" taken from XmlAttribute("num"). A bare [XmlElement] on Titolo producing an element called Titolo. GeneraXmlString output starting with "<?xml" for both Encoding.UTF8 and Encoding.Unicode, compared ordinally so a stray BOM would fail the check.